The collective surface note still has gaps that the tests do not cover. Dragging should move any selected roughness symbol, not only the one chosen as general symbol. A sampling length such as "Ra 1,6 / 0,8" holds two numbers and must sort by its first one, alongside values written with comma or dot. A symbol equal to the general symbol should not be listed again in the note beside it. These rules should be pinned down in the tests so that sorting, dragging and the note content keep working as users expect.

The tests in SammelangabeTests cover only part of what the collective note does. The drag test only chooses a general symbol, drags it with DragSelection(2, -10) and checks the rebuilt note. The sort test uses sampling lengths with exactly one number, such as "Ra 12,5", "Rz 6.3" and "Ra 0.8", and checks that SortOberflächenangaben orders them numerically in both de-DE and en-US. The note test puts a general "Ra 6,3" at 1|20 beside single letters, a bare number, mixed-case duplicates and one with a production method. Nothing covers a second symbol identical to the general one.

Three behaviours need to be pinned down. First, dragging an ordinary symbol that has been selected in the drawing must move it. The general-symbol test never shows that, because that path rebuilds the note anyway. I extend the existing drag test instead of adding a new one, since it already has the Host, the drawing and DragSelection set up. I select the symbol whose sampling length is "Ra 1,6" through host.Drawing.SelectSet.Select, drag it by (1, 0) and expect Position.X to be 21. After that the test goes on to the general-symbol drag as before. The expected X depends on where the drawing places that symbol, so I want to check that fixture before I trust the number.

Second, a sampling length with two values, "Ra 1,6 / 0,8", has to sort by its first number. It should land between "Ra 0.8" and "Ra 3,2". A parser that takes the last number would put it at 0,8, and one that fails on the slash could throw or fall back, so it is worth a case of its own. I add it to the existing culture theory so it runs under both de-DE and en-US, where the comma and the dot mean different things. The expected order becomes "Ra 0.8", "Ra 1,6 / 0,8", "Ra 3,2", "Rz 6.3", "Ra 12,5". The sorter probably needs to pull the first number out of the string explicitly, not parse the whole remainder. I still need to look at SortOberflächenangaben to see what it does today.

Third, the general symbol already states its value in the note, so a symbol with the same sampling length, here "Ra 6,3" at 3|5, must not show up again in the list. I add that symbol to the note test's fixture and rename the test to say so. Its existing assertions also need checking, because they probably list or count the entries and the extra symbol must not change them. The production side of that exclusion lives in code I still need to read.

Alongside this, the fit table lookup now filters on rows with a value and orders them descending. The start dialog gets disposed, and InBearbeitung is reset when the user has not clicked a symbol. Those carry their own tests. In this file the three cases above are what must stay fixed.